The storage-slot setup in MyDinosaursViewModel calls slots 6 and 12 "purchase" slots, which is misleading because most slots are bought. They are really the flexible slots, with a 1500 price and 50% growth minimum. Rename the local and fix the comment so the code reads correctly, with behaviour unchanged.

When building StorageSlots, the loop over slot numbers 1 to 12 marks slots 6 and 12 with a local named isPurchaseSlot. It uses that flag for the third constructor argument of DinoStorageSlotViewModel, for the price (1500 instead of 1000) and for the second value (50 instead of 75). Slot 1 has a price of 0. The name is wrong because nearly every slot except slot 1 costs coins, so "purchase" does not set 6 and 12 apart. The comment also calls the 50 and 75 "the second value" without saying they are growth-minimum percentages. What really sets these two slots apart is that they are flexible, with a 1500 price and a 50% minimum.

I'm renaming the local to isFlexibleSlot and rewriting the comment to say this. The values passed stay the same: 0 for slot 1, 1500 or 1000 otherwise, and 50 or 75. The matching constructor parameter in DinoStorageSlotViewModel probably has a purchase-style name too, and I still need to check that. Since nothing behaves differently, the tests only need to keep confirming that slots 6 and 12 get 1500 and 50, slot 1 gets 0 and the rest get 1000 and 75.